A player whose alliance has no progress in the current war can still tap through to the raid map, and the alliance war dialog opens for them anyway. The HUD already hides the war from such alliances. The raid map should stay closed for them too, so the two agree.

Today `WarContest.ShowMainDialog` returns null only when `Session.Instance.MyAlliance` is null. Any player in an alliance gets the `AllianceLeagueRaidDialog` prefab added through `RootUI.AddDialogPrefab`, even when their alliance is in no war. The HUD probably already filters on war progress, since it shows the war only to an alliance with progress. The raid entry point applies no such filter. The natural gate is the one the HUD relies on: return null also when `GetProgressOfAlliance(MyAlliance.Id)` is null. The null check on `MyAlliance` has to come first so the `Id` lookup never runs for a player outside an alliance. Hiding the tap target instead would leave the dialog reachable through other callers.

In the existing test, the second host logs in as a Red Claws member, and that alliance has no war progress. I can extend that case: tap `SceneTransitions.GoToRaidScreenFromBattle`, then assert that `RootUI.Instance.Dialogs` is empty. I also update the comment so it covers both the HUD and the raid map.